When the CyvaRio agent service cannot be stopped or started after all retries, the controller only logs the error and returns normally. Callers such as restart therefore believe it worked, and the service may be left stopped with no signal that anything failed. Failures to change service status should reach the caller. The restart scheduled task should still be removed whether or not the restart succeeds.

Right now ChangeAgentServiceStatus tries four times in total, waiting 1000, 2000 and 4000 ms between attempts. On the last failure it logs "Failed to change CyvaRio service status to {TargetStatus} after maximum retries" and swallows the exception, and the doc comment openly says callers cannot tell success from failure. RestartAsync relies on that. It runs stop, delay, start and then DeleteRestartScheduledTask in a straight line, which works only because nothing ever throws. If I just rethrow after the final log with `throw`, which keeps the stack trace, a failed stop or start would skip deleting the scheduled task. So I wrap the stop/delay/start sequence in try/finally and call DeleteRestartScheduledTask from the finally block. The task is then removed whether the restart succeeds or fails, and I update both doc comments to describe the new behaviour.

StopAsync passes straight through, so its callers now see exceptions too. Every caller of StopAsync and RestartAsync needs checking for handling or for reliance on the old silent behaviour. The identity manager's copy of the same retry logic is being changed to throw as well, with validation moved before the stop, so the two stay consistent. Tests should pin down three things. A status change that fails on all four attempts throws to the caller. A restart whose start step fails still deletes the scheduled task and then throws. A successful restart deletes the task exactly once.